The typed getters on GetNullOrData (GetInt32, GetInt16, GetDecimal, and GetDateTime without a default) are changing to return nullable values, so that callers can tell a database NULL from a real value. Code across the project that stores their results in plain int, short, decimal or DateTime locals no longer builds. This file, with its appraisal-state, action-plan and training-list readers, needs to build again against the new signatures. It should keep treating these columns as values that are always present, and code that already uses the nullable result should stay as it is.

Today this file reads most reader columns through GetNullOrData straight into non-nullable locals. In the appraisal-state loop that covers the id, the zamknuto flag and the ten aggregate columns (ldcBodyObdKomp through llCountSkoleni). In the plan loop it covers os_cislo and cislo_pom. In the training rows it covers os_cislo, hodnotil and schvalil. Once the getters return int?, short? or decimal?, each of those assignments is an implicit nullable-to-value conversion, which C# does not allow. That is what breaks the build.

I have two ways to fix each call. I can add an explicit cast, or I can change the locals to nullable and handle null downstream. The code downstream is written for plain values. os_cislo goes into Funkce.Pracovnik.CeleJmeno and into DataRow cells. The counts feed greater-than-zero comparisons. The id keys a lookup. Turning all of that nullable would spread changes through logic I do not mean to touch. So I add explicit casts at the read site, the same way the other changed readers in the Pozadavky code handle it. The perioda read already stores into int? and checks for null, so I leave it alone. The GetDateTime overload that takes a 1900-01-01 default also stays unchanged, because it still yields a plain DateTime. The GetDb* getters write straight into rows, so they need nothing either.

An explicit cast on a null nullable throws InvalidOperationException. It does not produce zero. For os_cislo, id and the hodnotil/schvalil columns that is probably fine, since those should always be filled. But the comment above the aggregate sums says they are NULL when no matching rows exist. If the SQL does not wrap those sums in ISNULL or COALESCE, casting them will throw for an appraisal with no items. I need to check the query text. If they really can be NULL, those reads should fall back to zero instead of a bare cast, so the later "greater than zero" checks still see an empty appraisal as having nothing. The same question applies to schvalil: an unapproved record could plausibly have it NULL, and that needs checking before I rely on a cast.

Other code has to move in step. Every other caller of these getters that assigns to value types needs the same treatment. Some of those are in the request readers, and some are in the workflow-state read of faze. Code that called GetDateTime, GetString or GetInt32 without qualifying them now has to go through GetNullOrData explicitly. In that code the nullable result compared with != against the item's field stays fine. The Zakaznik reference also resolves differently now and has to be updated where it is used. Anything else in the project that fails to build after the signature change needs a look.

Behaviour should otherwise stay the same. The row-rights filter still skips invisible employees. Names still come from CeleJmeno, and the completion logic for lde_doplneno is untouched. The locals keep their types, so nothing past the read site changes.

A test should pin down that an appraisal with no scored items is evaluated without throwing and comes out as not completed. It should also check that an appraisal with items and no blank scores comes out as completed. For the training list, it should cover a record whose schvalil is NULL, and show whether that row still builds.